The GDT bindable components are being regrouped into a namespace of their own. Code that reads GDT pass/fail results still has to build and behave as before. That covers the criteria detail's pass value and the per-feature "Did Pass" line in the text report. The reorganisation must not change any results users see.

Right now `IN_GDTCriteriaDetail` calls `DataSource()` directly on `DidPass`, both on `GDTCriteriaDetailViewModel` and on each feature entry in the report builder. It also imports `UI.BusinessLogic.ViewModels.UI`. With the GDT bindables moving into `UI.BusinessLogic.Bindables.Components.GDT`, this file needs that using, and the old `ViewModels.UI` import probably becomes unnecessary. The direct `DataSource()` call on `DidPass` probably no longer resolves cleanly. Either it is an explicit interface member, or more than one data-source interface applies. So I call it through `IHaveDataSource<bool?>` explicitly.

Other callers need the same treatment. The GDT actions now cast `Tolerance` to `GDTDimensionTolLimit` to read `Low`/`High`. `CheckCompositeGDTWrapper` refers to `ToyWithHighTolerance.LowerTierAdapter` directly. Many component files gain the new using. The nullable result matters here: `null` still has to mean "not applicable", distinct from false, and the non-GDT branch still returns null. A test should check that the criteria detail returns true, false or null exactly as before. It should also check that the report still prints "Did Pass: " followed by that value for each feature entry.